The public helpers for reading a type's redefined table name are spelled "GetRedfinedTableNameByAttribute", with "Redefined" missing an "e". Callers have to type the misspelling, and it makes the API harder to find by search. The name should read GetRedefinedTableNameByAttribute in both overloads.

There are two public static overloads in Zaldenia.Core.Common. One is generic over T, and the other takes a Type. The generic one just forwards typeof(T) to the Type overload. Both carry the typo "Redfined". The fix is a straight rename of both to GetRedefinedTableNameByAttribute. The generic overload's forwarding call has to be renamed too, or it stops compiling. The body inside the try block doesn't change. I'm not adding an obsolete alias under the old spelling, because no other file is being touched alongside this one, so I'm going with a clean rename.

What I still need to check is whether anything else in the solution calls the old name. It could be repositories or SQL builders, or anything that binds by reflection or a string method name, since a compiler search won't catch the last kind. A test should call both overloads under the new name on a type with the table attribute and on a type without it. It should confirm the generic and Type overloads return the same result.